A character's first faction-spawn alert always fires, even if the character was only just found. Right after start-up, or when a character is first picked up, the early faction lines get past the CustomTriggerEverySeconds limit. The wanted rule: at most one faction alert per character within CustomTriggerEverySeconds, counted from the character's creation or from its last faction alert. This makes the limit predictable from the very beginning.

Right now the faction check keeps a per-watcher HashSet, _factionAlerted. The first time a character is added to it, the throttle is skipped entirely. Only later faction lines are held back by comparing DateTime.Now against toon.LastFactionAlert. So a newly seen character always raises one alert, whatever LastFactionAlert says. I want LastFactionAlert to be the only source of truth. I drop the set and always apply the elapsed-time check. This probably relies on Character starting LastFactionAlert at its creation time rather than DateTime.MinValue; I still need to confirm that in the Character class. If a character isn't found in Program.CharacterList, it still alerts unthrottled, as before. I could seed the set differently, but keeping two pieces of state for one rule is what caused the surprise. Removing the set also means per-character state no longer lives in the watcher.

The game-log test has to change with this. A freshly created "Alpha Pilot" now gets no faction alert for the first spawn line, only the decloak, cargo-full and rock-depleted alerts. The test should then set alpha.LastFactionAlert an hour back and append two faction lines. It should check that exactly one new "Spawn Dread Guristas Despoiler" alert appears, so the back-to-back line is suppressed.